The Brameren form code has built up small redundancies that make it harder to read and maintain, with no change in behaviour wanted. Error dialogs call ToString on a message that is already a string. The download progress handler turns numbers into strings and parses them back. The file-copy helper copies its parameters into locals that add nothing. A directory is created and then created again when it turns out to be missing. A path is computed and never used. A cast carries an extra semicolon. The code should say the same things more plainly, and the application should behave exactly as it does now.

Right now the catch blocks pass e.Message.ToString() to MessageBox.Show. Message is already a string, so the call does nothing. In client_DownloadProgressChanged, BytesReceived and TotalBytesToReceive are turned into strings and parsed back with double.Parse. The percentage is then truncated with Math.Truncate, printed, and parsed with int.Parse. That detour through text does no work, and it relies on the parse reading back what ToString wrote, which a current culture could in principle upset. I'll assign the long values straight to doubles and cast the percentage to int.

For positive values, a cast to int truncates toward zero just as Math.Truncate does. The existing guard still applies: when the size is unknown and TotalBytesToReceive is -1, totalBytes > 0 fails and the percentage stays at 0. I'm keeping that check exactly as it is. One case still needs a look: if the server sends more bytes than it announced, percentage can go above 100. Assigning that to pb_etape.Value would throw. That was equally true before, so I'm not changing it here.

The rest is tidying. In copierCollerFich I'll rename the parameters to source and destination and call File.Copy(source, destination, true) directly, dropping the pass-through locals. In the size-counting loop, destFile is computed with Path.Combine and never read, so it goes. In the copy routine, Directory.CreateDirectory(nomDossier) runs and then an Exists check calls it again. CreateDirectory already succeeds when the folder exists, so the second block is dead. The _KYUB cast in the download-completed handler loses its stray semicolon and its extra parentheses.

Elsewhere in the project, the same ToString cleanup goes into the other error handler. Hard-coded column indices in the grid are replaced with the column fields themselves or their Index properties. Column2 is renamed to Modifier in the designer and its field declaration. Nothing here needs new tests. A reasonable check is that progress still reaches the same integer values for known sizes and stays at 0 for an unknown size, and that copying a folder tree produces the same result.